In the main window, the doc comments say the controllers come "of 003". That label is unclear, and readers cannot tell which part of the code is meant. SetTabPage also names its tab-page argument aChar, which hides what it is. Both should name the real things: the controllers' home, MIRAVEL.Facade, and a tab page. That way the window's code reads correctly without digging. Behaviour must not change.

Two doc comments say the controllers come "of 003": the one on TAB_PAGE_HOSTS (the properties through which controllers reach their tab-page host) and the one on Co<T>(). The label is unclear, so I name the project the controllers actually belong to, MIRAVEL.Facade. SetTabPage takes an ICustomTabPage but calls it aChar. It casts that argument to Control, docks it to fill, and puts it in m_CustomTab after clearing the tab. It then copies Caption, Icon and Hint onto the tab's Text, Image and Tooltip. Renaming the parameter to aTabPage makes the body say what it does. The logic stays as it is.

A parameter rename in C# is only visible to callers who pass it by name. I still need to check that no caller writes aChar: explicitly. If SetTabPage implements an interface method, I should check that interface's parameter name too and keep the two consistent, though the compiler does not require it. Nothing here changes at runtime, so no new test is needed. The existing tests that open controller pages should still pass and show the caption, icon and hint landing on the custom tab. Some tests elsewhere drop their (Control) casts on PopUpMenuPanel. That probably follows a type change in another file, which I still need to check, and it is not tied to this window.